The Update method that reads the device's type, serial number and software version keeps each reply in variables named str, str2 and str3. The names say nothing about which reply is which, so it is easy to test or split the wrong string when editing one of the three near-identical blocks. I want the reply variables named for what they hold, with no change in behaviour, in line with similar clean-ups in neighbouring instrument code.

Update first resets SerialNumber, Model and Version.Text to "???". It then sends three commands: 255:R:OTYPE, 255:R:ODEVSN and 255:R:OSOFTVER. For each reply it checks for the matching "F:..." marker, splits on ':' and takes the fourth field, a[3], if the array is long enough. If a reply does not carry its marker, the method returns false. The three replies sit in str, str2 and str3, and the only thing tying each variable to its command is the order. The blocks are copies of one another, so a slip such as splitting str2 inside the version block would compile and look plausible. I'll rename them typeReply, serialReply and versionReply so each name says which command produced it.

I'm keeping this to a pure rename. The repetition suggests folding the three blocks into a helper that takes the command and marker, but that would touch control flow, such as the early returns and the handling of the Length > 3 guard. It doesn't belong in a naming clean-up. The commands, the terminator "\x00", the argument 3, the Contains checks, the split and the index all stay the same, and so does the local array a in each block. The variables are locals, so no callers change. Existing tests should pass unchanged: a well-formed reply sets Model, SerialNumber and Version.Text, and a reply missing its marker still returns false with the affected fields left at "???".